Compiling a BOM in a context where no system variables are loaded throws a null reference while the input-parameter statements are built. The compile should go on normally, treating every input variable as a non-system variable, so that BOMs can be compiled without a loaded system-variable list.

When InputVariables is non-null, the code builds removeSysLists by keeping each input variable whose name matches no entry in SystemVariables, comparing names case-insensitively through ToUpper. Nothing checks SystemVariables for null, so the inner Where throws whenever that list was never filled. The other null-guards for the system variable list and range config that I am adding elsewhere suggest this is a case that really happens, probably when compiling outside the usual add-in flow, as in a unit test.

The smallest correct fix is to short-circuit the predicate. If SystemVariables is null, no input variable can be a system variable, so all of them pass through to UsingVariableList. Replacing the null with an empty list would give the same result but would add an allocation and change state, so I'd rather not. A test should compile with SystemVariables null and check that every input variable ends up in UsingVariableList. It should also confirm that the ToUpper name filtering still drops system variables when the list is set.